When a CAD release is only partly configured, the installer's release picker misbehaves. For example, an AutoCAD release may lack its ToolPalettePath value, or a BricsCAD version may lack CuiFile in its profile config. Depending on how the registry lookup fails, the scan either aborts with an unhandled error or keeps a release in the version list that has no matching palette or CUI path. The version, palette and CUI lists then no longer line up. An incomplete release should simply be left out, and every complete release read before it should still be offered and installed correctly.

Both searchAcadSupportPath and searchBricsSupportPath walk the registry release by release. They append to VerList, then PalPathList, then (for BricsCAD) CuiPathList as each value is read. A missing key or value is meant to end the scan through a NullReferenceException, which both catch blocks swallow. A missing value does not always fail that way, though. When a null string is passed to something like Path.Combine or a string constructor, the error is an ArgumentNullException, which escapes the catch. Even when the catch does fire, the version has already been added to VerList, so VerList ends up one entry longer than PalPathList. Callers index these lists in parallel, so they can pair a release with the wrong path or run off the end.

I'll widen each catch with an exception filter that accepts exactly those two types. Catching everything would hide real bugs. In the catch I'll trim the longer lists back to the length of the last list each method fills: PalPathList for AutoCAD, CuiPathList for BricsCAD, where both VerList and PalPathList are trimmed. Trimming from the shortest list's count is correct whichever point the failure happened at, and it is a no-op if nothing is dangling. The flag return value is untouched, and the doc comments need to describe the new behaviour.

Tests should drop ToolPalettePath from one AutoCAD release and confirm that the scan still runs and that the picker shows the LT release. They should also drop CuiFile from the BricsCAD version the scan reads last in folder order, and check that the window shows the version before it.